The purchase order saved to RTF should be checked for its total as well as its rows. Today the test only confirms that positive-quantity item rows appear and zero-quantity ones do not. Without a total check, a missing or wrong total goes unnoticed.

The purchase order test checks item codes such as 11276 but never the total. I suspect the total goes missing because of how text with tags is parsed. The current `htmlManager` regex is one repeated group of lazy text followed by a known tag. Text after the last tag is probably never captured. The switch indexes also do not line up with the tag list: `b` appends `\line` and `/b` does nothing.

I plan to make each match one known tag plus the text up to the next tag or the end of the string. Text before the first tag is still handled by the existing `Index > 0` check. I will also realign the cases with the tag order. A separate HTML test can compare `AddHtml` output with the equivalent `AddText` and `SetFontProp` calls. The purchase order test should keep its row assertions and also require "1180" and "1279", which probably belong to the totals section.